Starting FSDB synchronization from this controller action returns before the sync request has actually been sent to the Config Hub. Failures in connecting or in the sync call never reach the caller. The action should wait for the whole operation and let those errors come back out.

The method awaits `_configProvider.Connect().ContinueWith(async task => ...)`. Because the continuation is an async lambda, `ContinueWith` produces a Task<Task>. Awaiting the outer task only waits until the lambda reaches its first await. It does not wait for `InvokeRunFsdbSynchronization` to complete, and any exception thrown inside is left on the unobserved inner task. The existing comment already says this. In the faulted branch the connection error is logged and then swallowed by the `return`.

I'll call `Unwrap()` on the result so the await follows the inner task. I'll also `await task` in the faulted branch after logging, which rethrows the connection failure. I considered rewriting the method as a plain `await Connect()` inside a try/catch, but this way keeps the existing logging flow and changes less. The comment needs updating to match. A test should confirm that a failing Connect, and separately a failing InvokeRunFsdbSynchronization, each surface from the action's task, and that the action does not complete until the sync call does.